When a font object writes its /Panose string, it calls the document's security manager directly. The CID system info object does the same for /Registry and /Ordering. This differs from how document strings are meant to be encoded. These entries should come out the same way as every other string, with or without encryption, so the files open and decrypt reliably.

Today each of these save paths calls SecurityManager.DoCrypt itself. It passes the object's number, generation 0 and the raw bytes, and drops the returned text straight after the key name. The same thing happens in both the plain save routine and the SaveObject override that takes a PDFDocument. Having every call site reach into DoCrypt means any rule about turning bytes into a PDF string lives in many places. That rule might cover the no-encryption case or the string delimiters. The places then probably drift apart. I'd rather route all of them through one shared utility that takes the security manager, object number, generation and bytes. I don't want to patch each caller or add logic to DoCrypt, which other code may rely on as it is.

The object number and generation 0 must stay exactly as now, because the per-object key has to match the "{0} 0 obj" header. I'll convert the /Registry and /Ordering entries in the companion file the same way. I'll also fix its stale IsSaved comment to refer to the save session. A test should save an encrypted document that has a Panose value and CID registry/ordering entries. It should check that those strings decrypt back to the original bytes under that object's number. A second check should show that unencrypted output is still readable.